Several test classes fill a 6 x 4 rack of barcode codes with the same copied nested loop, changing only the code prefix. The duplication makes the tests noisy and easy to let drift apart. Each test should get its rack of codes from one shared place, with identical contents to today.

In ScanRack, TableToolsTests declares a (5, 3) string array and runs a nested loop so that each cell holds "Q" followed by its column and row digits. It then overwrites cell (3, 2) with "00742" before building the bed with MakeBed. The same loop appears in the scan, export, TCP server and zoom tests, each with its own prefix. I'm moving it into a RackCodes function in the RackImages module, next to the other image helpers. It takes the column count, the row count and the prefix, and each caller becomes a single line.

The helper sizes the array as iCols - 1 by iRows - 1. Passing 6 and 4 therefore gives the same 0..5 by 0..3 bounds as today. The returned array is new for each call and can be written to, so the override of (3, 2) afterwards still works. Nothing the tests check should change. The suite still needs to produce the same codes, including the special cell that ScanRack sets.